The recipe printing and flavor-pairing code no longer builds against the reworked recipe and options model. Ingredient types now live on the ingredient itself rather than in a separate recipe-ingredient enum. The "sorting off" choice and the millilitre mixing method have also been renamed. This file needs updating so that flavor detection, the unsorted flavor order and the bold highlighting of the preferred mixing method behave as they did before.

Today the file compares each desired ingredient's `RecipeIngredient.IngredientType` against `RecipeIngredient.RecipeIngredientTypes.Flavor` to collect flavors. It keeps the desired recipe's order when options are missing or `SortRecipeIngredientsBy` equals `SortRecipeIngredientTypes.Off`. It bolds the mL column when `PreferredMixingMethod` is `PreferredMixingMethods.MilliLiters`. The new `Recipe` class already tests flavors with `Ingredient.IngredientTypeValues.Flavor`, so the type enum now sits on `Ingredient`. The option enums are probably renamed alongside it, to `OrderAddedToRecipe` and `MLs`. I still need to check those names in `DefaultOptions`.

This is a rename, so I am swapping each reference for its new name and not changing behaviour. The null check on `CurrentOptions` stays. The positional pairing of flavors stays too, including the case where a desired flavor past the end of the current list gets no current entry. "Order added to recipe" is the value that means no sorting, so that branch still uses the desired order unchanged. By-name and percentage sorting keep their existing meaning. Other files that use the old enum names need the same treatment.

A test should pin down three things. Flavor entries are still picked out and non-flavor entries are skipped. With `OrderAddedToRecipe` set, the desired order is kept. With the mL method preferred, the bold font is chosen.